Under Mono, text that goes through the Base64 and byte/string helpers comes out damaged. Bytes above the ASCII range, such as German umlauts, are lost or changed, because the conversion depends on the platform's default encoding. On the Windows target machines it works. The helpers should produce the same bytes and text on every platform, so data round-trips intact under Mono too.

Right now EncodeTo64, DecodeFrom64, ByteToString and StringToByte all convert with System.Text.Encoding.Default. On the Windows target machines that is the ANSI code page, so every byte maps to a character and back. Under Mono, Encoding.Default is UTF-8. There, ByteToString turns invalid byte sequences into replacement characters, and StringToByte writes non-ASCII characters as multi-byte sequences. Any byte buffer passed through a string loses data, and Base64 text built from umlauts differs from what Windows produces. DecodeFrom64 also goes string, then bytes, then string before calling FromBase64String, so it carries the same dependency.

I'll pin the encoding to code page 1252 once, as a static readonly field, since that is what Windows gives here. That keeps the existing Windows behaviour exactly. Latin1 or UTF-8 would change the output on Windows. On .NET Core, GetEncoding(1252) would need the code pages provider registered, which is probably worth a look. Call sites elsewhere that still use Encoding.Default directly probably need the same treatment.

A test should round-trip all 256 byte values through ByteToString and StringToByte, and should also check that EncodeTo64 of a string with umlauts decodes back to the same string.